When an export would overwrite an existing file, the confirmation message shows a literal "\w" in the middle of the text instead of a line break. The question should appear on its own line, the way the text is meant to read.

Before exporting, the code checks File.Exists on txtFileName.Text and asks with a MessageBox whether to overwrite. The comment says this is the only overwrite check, since the save dialog has OverwritePrompt off, so every user who picks an existing file sees this message. The German fallback text passed to Lang.GetStr contains "\\w". In C# that is a backslash followed by "w", not any escape, so the user sees "\w" literally. It should be the Windows line break "\r\n".

The fix is to put "\r\n" in that fallback string. I leave the key, the {0} placeholder and the title alone. This only fixes the built-in default. Whether translated entries for Export.MsgExportExistsText in the language files have the same "\w" still needs a look, along with whether Lang.GetStr has its own escape handling. A test should check that the fallback string has a real line break and no backslash-w.